The BattleRoom code does not build against the current project. It refers to a client field with an unclear name, to a `Shared` namespace, and to `SceneLogin.windowType` for the screen to reopen. It should build against the current shared types. After a battle it should still return to the match panel, and the asset loading routine should be usable from outside the class.

Today `OnDestroy` disposes a client held in a field whose name is unclear, `G4unkLWSi7T`. The battle-over path sets `SceneLogin.windowType` to `WindowType.MatchPanel` before loading the login scene. The file also imports `Shared`. Another partial of BattleRoom now uses `m_client` for the same connection, so this partial has to match. `WindowType` now sits in a shared enums file whose comment describes `GlobalData.windowType` as the screen the main scene reopens on. That makes `GlobalData` the right owner rather than a field on the login scene. I am dropping the `Shared` import because the types this file uses probably no longer come from there. That still needs a check across the project.

`LoadAssets` becomes public, probably because a scene manager or loader outside BattleRoom needs to start it as a coroutine. I'll look for callers before relying on that. The null guard in `OnDestroy` stays. A test should confirm that destroying a room with no client does not throw. It should also confirm that finishing a battle leaves `GlobalData.windowType` at `MatchPanel` when the login scene loads.